The submit logic for the STP transaction page has redundant code in the modify-order branch. It builds a character array to split the hidden transaction number, calls ToString on values that are already strings, and stores the submission result in a variable only to return it. The goal is to tidy this path so it is easier to read, without changing how orders are submitted.

When hidTransactionMode says ModifyOrder, the method splits hidTransactionNo.Value on the pipe character. It passes "|".ToCharArray() to Split, then calls ToString() on each element before Trim(). Element 0 feeds both TransactionSeqNo and BaseTransactionSeqNo, and element 1 feeds InTransactionSeqNo. Split already returns strings, so ToString() adds nothing, and splitting on the single char '|' does the same as the one-element array. At the end, the GenericResponse from Master.SubmitTransaction goes into a local that is returned on the next line. I'm changing the split to Split('|'), dropping the ToString() calls, and returning the SubmitTransaction call directly.

This is a pure simplification, so behaviour must stay the same. That includes the existing edge case: if the hidden value has no pipe, reading arrTransactionSeqNo[1] still throws an index error as it does today. Adding a guard there would change behaviour, so it falls outside this cleanup. The order of assignments, the Trim on each piece and the arguments to SubmitTransaction do not change, so no callers need updating. A test should check that a value like "A | B" still gives TransactionSeqNo and BaseTransactionSeqNo of "A" and InTransactionSeqNo of "B", and that the response returned is the one SubmitTransaction produces.